Now that Contact and the PromoEngine fidelity types are part of the build, the ContactEditingMode rule for editing contacts and the default voucher engine for fidelity cards should work in the till. The voucher engine named by DefaultVoucherEngine should be the voucher side of that card repository's fidelity engine, not a separate outside engine. An empty setting still means no engine.

The partial PosApp file that holds CanEditContact and GetDefaultVoucherEngine is kept out of the build until every type it names exists. Contact and PromoEngine now exist, so both methods can move into the compiled PosApp file beside the other fidelity helpers. That leaves this file with only the Global Blue, main-window and keyboard pieces, and its header comment should list just those. CanEditContact moves as it is: a null (new) contact may always be edited, "Never" blocks editing, and "WhenExternalCodeIsNull" allows it only while ExternalCode is empty.

GetDefaultVoucherEngine changes. It no longer reads its own setting and builds an engine through VoucherEngines.Create with the central connection string. Instead it takes DefaultVoucherEngine, asks FidelityEngine.CreateFidelityEngineByRepository for that repository's engine, and casts the result to IVoucherEngine. ServiceFidelityEngine implements IVoucherEngine, so a service repository gives a working engine. An empty name returns null, and so does an engine that does not implement IVoucherEngine, because the `as` cast yields null; callers must handle that. Tests should cover each ContactEditingMode value, null for an empty setting, and a voucher engine for a service-backed repository.